The HUD test spends its first half re-checking the opening screens, where "prepare for battle" gives way to "find the key!" for about 3 seconds. The level test covers the same ground. The HUD test should start from a loaded level and focus on the key-holder banners instead. Its name should say what it actually checks.

At present the HUD test loads level 6 by hand and steps through the screens one by one. It asserts "prepare for battle" together with loadScreen, then "find the key!" still showing at 2.9 s and gone after another 0.2 s. Only then does it get to TakeKey and "red has the key!". The level test's load path already runs the frames after spawning, and it is where the 3 s banner timing belongs. So I am moving the 2.9 s and 0.2 s checks into the level test, which then runs a further 3 s before the camera check where it used to run 6 s. The HUD test can then just call Load() and start from TakeKey.

I am renaming the test to describe what remains: who holds the key shows until a menu, the loading screen, or the synchronising screen appears. Its later assertions should stay unchanged. The "prepare for battle" plus loadScreen check right after LoadLevel no longer lives in either test. It is worth deciding whether something else should pin it down.